On the title screen, every menu panel (options, chapters, achievements) exists and is live from the moment the scene loads, even before the player has opened it. A panel that has never been opened can still react to input. Pressing Cancel on the main menu before ever visiting the options probably gets handled by the options panel as if it were on screen, which can take the main menu's interactivity away. Panels should stay dormant until they are first opened, so that input on the main menu reaches only the main menu.

Right now the scene builder's Panel helper creates each panel as a child of UIManager with a Canvas and a CanvasGroup and leaves it active. UIManager's push pauses the panel on top of the stack, finds the child by name, calls DoOnEntering and puts it on the stack. So a panel's own scripts run even when it is not on the stack. Most likely the options panel listens for Cancel in its own update and pops itself, and that is what disturbs the main menu.

I want unopened panels to do nothing, and the simplest way is to make them inactive. The scene builder deactivates each panel as it creates it. Push then activates the panel before DoOnEntering. I could instead guard every panel's input handling with a check that it is the top of the stack. But that spreads one rule across every panel class. Keeping the panel's GameObject off gives the same result for every panel at once. I am not deactivating panels again when they are popped, because their exit fades probably rely on the object staying active.

That choice breaks parts of the tests. FindObjectOfType skips inactive objects, so looking up ChooseUI, OptionUI or AchieveUI before it has been pushed would return null. The tests need a helper that looks the panel up by its class name under UIManager's transform, the same way push does. Every Find of a panel type should move to that helper, including the one in OpenChapter and the language button lookup. GetComponentInChildren also skips inactive children by default, so the music and sound sliders must be fetched after the options panel has been opened and has run for a while, not before.

The options test should pin down the bug itself. Before ever opening the options, it presses Cancel and asserts that the main menu's CanvasGroup is still interactable. It then opens the options and carries on with the volume and language checks as before. The other tests keep their flow and only change how they look up panels.